Cloning an object that holds an InverterTime loses the time's Kind. A Utc or Local timestamp comes back as Unspecified in the clone. Later conversions or comparisons can then shift or misread the time. The clone should keep the same Kind as the original.

The clone method copies InverterTime by building a new DateTime from InverterTime.Value.Ticks alone. That constructor always produces DateTimeKind.Unspecified. The code's own comment admits that a Utc or Local value loses its Kind in the clone. Any code that later calls ToUniversalTime or ToLocalTime on the clone, or compares it against a value of known kind, can then behave differently than it would with the original. The fix is to use the DateTime constructor that takes both ticks and a DateTimeKind, passing InverterTime.Value.Kind. I prefer this over keeping the tick-only copy, which cannot carry the kind.

Since DateTime is a value type, plainly assigning InverterTime would also keep both ticks and Kind. The explicit construction still matches the file's style of copying fields, so I'll keep it and update the comment. The null guard stays as it is, so a null InverterTime still leaves the clone's value unset. A test should clone objects whose InverterTime is Utc, Local and Unspecified, and check that both Ticks and Kind match the original in each case.